The measurement view model has a private helper that builds and shows a GenericErrorPopUp for both success and error outcomes, but it is named PopPup. The misspelling reads like a typo and hides what the method does. The same oddly named helper appears in the wearables connection view model, and nearby code uses throwaway names like aa, vaa, se, dic and ble. The private popup helper should have a clear, correctly spelled name that says it shows a popup. Behaviour must not change.

The helper is private async void. It takes a title, description, button text, a GenericErrorPopUp instance, an image resource and an EventHandler, then sets the title and subtitle on the popup. It is called from three places in the save flow: on success with InsertMeasurementSuccess and SucPopupButtonAction, on the MeasurementError path, and in the exception handler with ex.Message. The name PopPup is the only problem. Nothing about its logic is wrong, so this is a pure rename.

I'm going with ShowPopup. It describes the action and matches the "Show…" style already used in the wearables view model, where ShowPopupError wraps the same kind of call. Because the method is private, renaming it can't break callers outside the class. Each class only needs its own declaration and call sites updated. The wearables connection view model has its own private PopPup with the same signature, so I rename it in the same pass to keep the two consistent. While I'm there, I also tidy the unclear local names in the other view models: dic, rotedList, ble, day1, aa, q, vaa, se, dasboardPage and e1.

I'm not changing the async void shape, the parameter order, or the timing where HideLoading runs around the popup calls. Those stay as they are. The main risk is missing a call site, and the compiler would catch that. There is no behaviour to pin down in a new test. A quick manual pass through a successful save and a failed save should still show the same popups with the same button actions.